Passing a string longer than 16 ASCII characters to CipBusMappingConverter.ConvertFromString16 throws instead of producing a 16-byte fixed string. Callers want such input truncated to the first 16 characters so that building STRING16 values from arbitrary names doesn't crash.

Right now ConvertFromString16 allocates a 16-byte buffer, gets the ASCII bytes of the value, and calls convert.CopyTo(fixbytes, 0). CopyTo requires the whole source to fit, so any input over 16 bytes throws an ArgumentException rather than filling the field. Shorter inputs already work: the remaining bytes stay zero, which is why the existing test trims trailing '\0'. The fix is to copy only Math.Min(convert.Length, fixbytes.Length) bytes with Array.Copy. That silently truncates long input, which matches a fixed-width STRING16 field better than throwing. It keeps short-input and exact-16 behavior the same.

For the test, I add a round trip with a 17-character string, "ABCDEFGHIJKLMNOPQ". It should come back as exactly the first 16 characters with no trailing padding. This checks that the call no longer throws and that the extra character is dropped. Null input and non-ASCII characters are outside this change. I'll leave them as they are.